In the video wall mouse handling, the selection code copies the transformed client point into one temporary and then into a second one before using it. That redundant alias makes the handlers noisier to read. We want the code simpler with behaviour unchanged.

In two mouse handlers, the code turns the event location into a point with HelpersD2D.ToPoint. It passes that point through Helpers.TransformClientPoint with _data and stores the result in clientPoint. It then copies clientPoint into endVector and calls Select(_startVector, endVector). The first handler also calls RequestUpdate. clientPoint is never used again, so it is a name with no purpose. I'll assign the TransformClientPoint result straight to endVector. I keep endVector rather than inlining the call into Select, because the name says what the point means next to _startVector.

Nothing changes at run time. The transform is still called once per event and in the same order. The same value reaches Select, and RequestUpdate still runs where it did. Existing selection behaviour is the thing to check: a drag should still select the same region in both handlers. No other code needs to change for this file. The same kind of single-use temporary cleanup is being done in the GeoMap, schedule scene, map resources and video overlay code alongside it.